When a reused OneYuanItem that last showed a badge is loaded with a non-badge item group entry, clicking it still opens the tip using the old badge's logo data. Clicking should open the tip for whatever the item currently holds, not the last badge it displayed.

Right now click() opens the tip for a badge using clubTeamLogo_, and for everything else by type and id. The doc comment already admits the problem. clubTeamLogo_ is set only in the Badge branch, so a reused item keeps the last badge it held. The loading method stores itemGroupItem_ and updates numText_, but it never clears that field. Probably click() chooses the badge path from the stored logo, which would explain a recycled badge cell showing badge data for a new item. I still need to check how click() branches to be sure.

The simplest fix is to clear clubTeamLogo_ to null right after itemGroupItem_ is assigned. The Badge branch then sets it again only when the data really is a badge. I'll also update the comment. Branching on the item type inside click() would also work, but resetting the state on load keeps the field consistent with the current data wherever it is read.

A test should load a badge, then a non-badge entry on the same item, click, and expect the type-and-id tip. Loading badge after badge should still show the newest logo.